Tidy up warnings and misleading names in the app's startup and config-loading code. The BinaryFormatter used to read the database config is named like a comparer, and Main builds an array of command-line arguments it never uses. Behaviour must stay the same.

When the config file exists, the loader creates a BinaryFormatter, gives it a ConfigSerializationBinder, and deserializes a DatabaseConfig from the file. If that fails, it logs the error and falls back to a new DatabaseConfig. The formatter variable is called bfComparer, which suggests a comparison object and misleads anyone reading the code. I'll rename it bfBinary. Main calls Environment.GetCommandLineArgs into commandLineArgs and then ignores it, which probably triggers an unused-variable warning. I'll delete that line and leave Application.Run(new frmMain()) as it is.

I'm not adding argument handling, because nothing reads the arguments today. Both edits are local and don't change behaviour. The exception path, the binder and the stream handling stay the same. The same cleanup is going into another file, where redundant casts are being dropped. The tests that matter are that a valid config file still loads and a corrupt one still logs the error and falls back to defaults.